The MBOX import loop is hard to read because its local names say the wrong thing. The variable that holds the mailbox's SMTP address, which is passed to ImpersonateUser and GetMailboxInfo, is called targetFolder, and it sits right next to targetfolderpath, which really is a folder path. The folder path passed to FolderExists and CreateFolder is called checkifInboxIsEmpty, even though nothing checks whether the Inbox is empty. Each call also stores a bool result that is never read. I want the names to match what the values hold, and I want import behaviour left exactly as it is.

For each MBOX file, the loop clears targetFolder. It then compares the file's first path segment against MailboxNameKeys and, on a match, copies the matching entry from MailboxAddresses into targetFolder. If the value is still String.Empty, the file is skipped. If not, the same value goes to Client.ImpersonateUser with ItemChoice.SmtpAddress and then to Client.GetMailboxInfo. Later, each well-known folder branch strips a prefix from targetfolderpath and turns "%5C" into backslashes, storing the result in checkifInboxIsEmpty. The branch calls FolderExists against the matching URI (Notes, Tasks, Inbox, DeletedItems, Drafts, SentItems, Outbox, Journal, or Root) and calls CreateFolder when the out value exchangeFolder comes back null. The bool result is kept in flag and never used. The same unused flag appears again in the later DestinationRoot block.

The problem is only about naming, but it misleads readers. targetFolder sits next to targetfolderpath, so it looks like another folder path, yet it is an email address. checkifInboxIsEmpty suggests some test for an empty Inbox, and that does not match its use as the folder name to look up or create. A reader could easily think the impersonation call is being given a folder. The unused flag hints that the return value matters, even though the existing comment says the bool is not consulted.

I will rename targetFolder to userEmail and checkifInboxIsEmpty to folderName. In every FolderExists call I will drop the assignment to flag, including the later uniqueTitle block, and keep just the call for its out parameter. The repeated exists-then-create pattern across nine branches invites a helper method. I am not doing that here, because I want this step to be a pure rename with identical behaviour. Folding the branches together can come later on its own.

Scoping needs a check. Each folderName is declared inside its own branch block, or inside the final else before its try, so reusing the name across branches is legal. That holds as long as nothing named folderName is declared further out in the method or is a field that readers might confuse with it, and I still need to look at that. userEmail is declared at the top of the try at method scope, so it must not clash with an existing local, and it should probably not shadow a class member either. Every remaining use of targetFolder in the method has to move to the new name. The compiler will flag any I miss. The String.Empty reset and the comparison stay as they are, just under the new name.

Nothing outside this method should need to change, since these are locals. The surrounding comments describe behaviour without naming the old variables, so they still read correctly. Dropping the flag assignments does not change anything else, because the calls and their out arguments stay the same.

A test should confirm that behaviour is unchanged, using a fake client that records calls. A file whose first segment matches a key should pass the mapped address to both ImpersonateUser and GetMailboxInfo. A file that matches no key should cause no folder calls and no import. For each well-known branch, the folder name passed to FolderExists and CreateFolder should have backslashes in place of "%5C". CreateFolder should be called only when FolderExists leaves exchangeFolder null, so a second run reuses the existing folder.